Fetching a worker's fabrication payments means spelling out every argument: the date range, the open-only flag and a cancellation token, even when the caller wants the whole unfiltered list. That makes simple callers wordy. A plain call with just the worker should return all of that worker's payments.

Today FabWorkerPaymentsAsync on PgUnit requires workerId, from, to, openOnly and ct at every call site. The method already treats the bounds as nullable and openOnly as a switch. The summary says open movements leave out settlements and anything dated on or before paidThrough. So "no filter" is already a meaningful request: null dates, openOnly false. Callers that want everything still have to write those neutral values out. Other PgUnit members like LogisticsAsync, ToursAsync and SalesToCompleteAsync are getting the same treatment, so I give from and to a default of null, openOnly false and ct default, and leave workerId required.

I'd rather not add an overload. It would double the surface and break the pattern of the sibling methods. Defaults on the class member only help callers typed as PgUnit. Whether the matching interface declaration needs the same defaults still needs a look, because C# takes defaults from the static type. A test should check that calling with just a worker id gives the same rows as passing null, null and false explicitly.